The application sensor is only a stub. It reports the machine as busy all the time, so the agent can never treat it as idle. Adding, removing or changing tracked applications has no effect, and the list is never written to disk or read back. The agent and the DorlaVan editor need to share a single list of tracked applications. The sensor should report activity only while a tracked application that is in use is running. Edits should stay in the list, out-of-range edits should be refused, and a missing list file should mean an empty list, not an error.

Right now every member of cApplicationSensor is a placeholder. Initialize and IsActive always return True, so this sensor keeps the machine permanently busy regardless of what runs. LoadApplications and SaveApplications return True without touching any file. AddApplication always returns 0. RemoveApplication and ChangeApplication report success without changing anything. The class has an Applications ArrayList and an s_strAppFile path field, but nothing ever sets either one. The other sensors I'm filling in (disk, network, printer, full-screen, user input) all get a constructor that calls MyBase.New with a sensor name and a cLogger, and they route failures through LogError inside Try/Catch. This sensor should follow the same shape, so I'm adding New(Logger) that passes "Application", creates the list and sets the file path.

The agent reads the file and DorlaVan writes it, so the path has to be one both can reach no matter which user runs them. CommonApplicationData\MireTec\applications.xml meets that. I'll write the file with XmlDocument: an Applications root and one Application element per entry, with Use, Name, ProcessName, CheckActivity and Kill as attributes. I prefer an explicit attribute format to XmlSerializer because the other tool has to read and write the same file, and hand-written attributes keep the format visible and easy to edit. Booleans are stored with ToString() and read back by comparing against "True", so the save/load round trip holds together. Kill goes through as a plain string.

Initialize now simply returns whatever LoadApplications returns. LoadApplications clears the list before it reads. A missing file counts as success with an empty list, which is the normal first-run state. A malformed file is logged and reported as False. SaveApplications calls Directory.CreateDirectory before saving, because the MireTec folder may not exist yet on a fresh machine. IsActive returns True as soon as any entry's IsActive() does, and an empty list gives False. The doc comment says only applications "in use" count. I still need to confirm that cApplication.IsActive checks Use itself, and probably CheckActivity too; if it doesn't, the check belongs there. Dispose clears the list.

For editing, AddApplication returns the ArrayList.Add index, so callers learn where the new entry went. RemoveApplication and ChangeApplication refuse any index below 0 or at or beyond Count and return False, and only otherwise remove or replace the entry. None of these save automatically; the caller decides when to call SaveApplications. Adding the constructor means every place that creates a cApplicationSensor now has to pass a logger. I need to check wherever the sensors are built, probably next to the other sensors that just got the same constructor.

Tests should cover these points. Save followed by load into a fresh sensor reproduces every attribute, including false flags and an empty Kill. Loading with no file succeeds and leaves the list empty. A corrupt file makes LoadApplications return False. Saving creates the folder when it is missing. AddApplication returns 0, 1, 2 in sequence. Remove and Change with -1 or Count return False and leave the list untouched. IsActive is False for an empty list and True when one entry reports active.